In the base referee, proposing a winner throws "winning not impl in this mode", and the default reset throws "please override". A mode that doesn't customise these crashes the moment a team wins. Winning should run the win-and-reset sequence, and the reset should let the next round be won.

Right now `_ProposeWinner` sets `SomeoneWon` and then throws. The base `Reset`, which `RpcWinSeq` runs on every client once the win sequence ends, also just throws. So any mode that leans on the base class dies at its first win. `WinAndReset(winTeam)` already exists as a virtual server method. Calling it from `_ProposeWinner` after the `SomeoneWon` guard is the natural path, and subclasses can still override it. The guard still makes a second proposal a no-op until reset.

For `Reset`, I'll move the shared behaviour into the base: clear `SomeoneWon` and raise `OnReset`. Subclasses that override it should call the base so the flag actually clears; I should check the existing overrides for that. A test should check that a proposed win reaches `WinAndReset` once, that a repeat proposal does nothing, and that after the reset RPC, `SomeoneWon` is false and `OnReset` has fired.